On the version information screen, when I answer Cancel to the user name or licence key confirmation and type a new value, it does not show up in the user name or key box. Those boxes keep the old stored values, and the new entry lands in unrelated text boxes. The re-entered name and key should appear in their own boxes.

Form17 fills TextBoxUser02 and TextBoxUser04 from the stored UserID and Password. If the user answers vbCancel to the "ユーザ名は…です" or "ライセンスキーは…です" box, an InputBox asks again. The new value is then written to TextBox1 or TextBox2, not to the box that showed the old one. The same happens in the re-entry under TEST2. So the screen keeps showing the stale name and key, and TextBox1 and TextBox2 pick up text that does not belong there. The fix is to assign the re-entered values to TextBoxUser02 and TextBoxUser04 at all three points. Writing to both boxes would only spread the wrong value further.

A test should store an old name and key, answer Cancel, type a new name, answer Cancel again and type a key. It should then check that TextBoxUser02 and TextBoxUser04 hold the new values and that TextBox1 does not hold the new name. LoginForm1 probably needs a similar check of where re-entered values land.